Processing filters are cached per matter version. Two jobs on the same matter version therefore share one filter, so a second job can run with the first job's rules and performers. Each job should get a filter built from its own rules and performers, still cached for an hour.

Today GetProcessingFilter looks up filtersCache by job.MatterVersionId. On a miss it builds an ActionProcessingFilter from the whole JobData and stores it under that same key. The filter is built from one job, but the key is shared by every job on that matter version. So any other job on the same version gets the filter of whichever job came first, until the hour-long entry expires. The doc comment even describes this as expected staleness, and that is the real bug.

I'm keying the cache by job.JobId in both the lookup and the AddOrUpdate call, and rewriting the comment to say a filter holds one job's rules and performers. I'm not adding invalidation on rule changes. That would need hooks elsewhere, and per-job keys already remove the cross-job leak. The cache may hold more entries now, one per active job, but they still expire after the hour. A test should build filters for two jobs that share a MatterVersionId but differ in JobId and check they are distinct instances. It should also check that repeated calls for one job return the cached instance.